When the product list is loaded for a shop, the base price for a product with current prices in several sale modes is unreliable. It can come from any mode, for example the take-away price instead of the dine-in price, and it can vary between loads. The base price should always be the sale-mode-1 price valid today. Products with no such price should still appear, with an empty price. Separately, component groups that take effect today are missing from the component load until the next day. They should be included from their start date.

The product load query joins Products to ProductDept and ProductGroup. It then LEFT JOINs ProductPrice on ProductID and on a date window where FromDate is at or before today and ToDate is at or after today. Both branches, the product-group-linked shop and the ProductLevelID shop, apply GROUP BY A.ProductID just before their ORDER BY. The existing comment already admits the problem: there can be one current price row per sale mode, and MySQL does not define which row's ProductPrice survives the grouping. A product priced at 55 in mode 1 and 65 in mode 2 can come back with either value.

The base column is meant to be the sale-mode-1 price. The other modes' prices are meant to be read per mode after this query, so I want to restrict the join to D.SaleMode=1 in the ON clause. I could try to make the grouping deterministic with an aggregate such as MIN, or by ordering a subquery. That would still mix modes and would pick a price by value rather than by meaning. Putting the condition in the ON clause rather than in WHERE keeps the LEFT JOIN semantics. A product with no current mode-1 price still returns one row, with ProductPrice null, and is not dropped. I am leaving GROUP BY as it is and only rewriting the comment to describe the new meaning.

One edge case changes behaviour. A product that has a current price only in some other mode used to pick that price up by accident. It now gets a null base price. That matches the intent, but the consumer probably maps null to 0, so the product shows as free in mode 1 unless the per-mode reading fills the gap. Products with no price rows at all behave as before.

The component group query has a separate off-by-one. It selects PcomponentGroup rows where StartDate < {0}, with {0} set from POSFuncLib.FormatDate(DateTime.Today). A group whose StartDate is exactly today is therefore excluded on its first day, in both the open-ended branch and the bounded branch. I will change both comparisons to <= so a group is active from its start date. The EndDate >= {0} side is already inclusive. If StartDate carries a time of day later than midnight, it would probably still be excluded on the first day, so that column's contents are worth a check.

The same unfiltered LEFT JOIN on ProductPrice appears in another file's product queries, behind bCheckShop. There it has no GROUP BY, so a product appears once per current price row. Those joins need the same SaleMode=1 condition, and their comment needs the same update, so every load path agrees on what the base price means. The comment and menu-comment queries in the same service are also being adjusted alongside this, but they are independent of the pricing fix.

The test should seed a product with current prices in mode 1 and mode 2, say 55 and 65, plus a product whose only price has already expired. It should then assert that the first product loads exactly once with price 55, and that the second still loads with no price. For components, a test should seed a PcomponentGroup whose StartDate is today and assert that it is returned. A row starting tomorrow should be asserted as absent, so the boundary is fixed from both sides.